UI panel controllers reach the game's managers (GameManager, UIManager, SoundManager and the Game Center manager) by spelling out the generic singleton wrapper on every access, for example Singleton<GameManager>.Instance. The form is long, inconsistently spaced ("Singleton<GameManager> .Instance" next to "Singleton<GameManager>.Instance") and hard to scan in lines that already chain several calls. Panel code should reach each manager through the manager's own class name, the same way across every panel. Game-over scoring, rating prompts, rewards, sounds, sharing and leaderboard behaviour must stay exactly as they are.

Every panel controller talks to the managers through the generic wrapper. In the game-over panel, Start reads the score, compares it with the best score stored in PlayerPrefs, updates the best-score label and plays the applause sound. ShowMiddleButtons decides which of the rate, daily reward, win prize, watch ad and free gift buttons to show. The button handlers forward to GameManager, UIManager, SoundManager and Singleton<Prime31.GCManager>. Nothing here is wrong in behaviour. The cost is readability: one line such as the canWinPrize check names the wrapper twice, and the loose spacing before .Instance makes identical accesses look different.

I want each call site to use the type's own Instance: GameManager.Instance, UIManager.Instance, SoundManager.Instance and GCManager.Instance. Before I switch, I need to confirm that each of these types really exposes a static Instance that resolves to the same object the wrapper returned. That is probably through the shared singleton base class, but I still need to check it per type. The leaderboard call is the one spot that changes more than spelling. It loses the Prime31 qualifier, so GCManager has to resolve without it in this file. That may need a namespace import or a look at where the class lives.

I could add a local field per controller that caches the manager in Awake. I prefer direct static access because it keeps lookup timing exactly as it is. Every access still resolves at the moment it runs, including inside the DOTween AppendCallback and OnComplete lambdas, which fire later in a sequence. A cached reference could go stale if a manager is recreated, and it would add state to every panel for no gain. A shared static helper class would only rename the verbosity instead of removing it.

The edits are purely mechanical, so conditions must carry over character for character. Those include the best-score check (score strictly greater than the stored prefs value), the rating check (allTimeReplayCount above 10 combined with a high score or a score above 300), and the coin check for the prize (numCoins at or above numCoinsToWinPrize). The same holds for the GetComponent lookups hanging off GameManager: DailyRewardManager, GiftManager and TakeScreenshot. The share message's format string and the PlayerPrefs keys stay untouched. In the character picker, OnDisable guards against a missing GameManager before unsubscribing from the purchase event. That null check has to keep working against the new accessor, since teardown order on scene unload can destroy the manager first.

The same spelling appears in the other panels: tutorial, win prize, character picker, and probably more controllers beyond those. I will convert them all in one pass so the codebase does not end up with two styles. The win-prize panel's coin deduction and the tutorial's rate/picker branching are logic I must carry over unchanged. When the conversion is done I will search the project for any remaining use of the wrapper on these managers. If none is left, whether the generic wrapper itself still has callers is a separate question to look at afterwards.

There is no new behaviour to pin down, so any test should confirm that nothing moved. A score above the stored best should show "New High Score" in yellow and play the applause sound. An equal score should fall through to "Best:" in white. The rating prompt should appear only above the replay threshold. The win prize button should appear when coins equal the cost. The leaderboard button should still reach the Game Center manager. A compile of every edited controller is the main guard, because a type without its own Instance fails there rather than at runtime.